When rain arrives, the camera's colour correction curves are faded to the weather curves. When the weather clears, the light comes back, but the camera's own curves are probably not reliably restored, and the red channel can stay at the rainy curve. Clearing the weather should always put back the curves the camera had before any precipitation began. The environment test should also check the actual curve values, not just the component's enabled state.

In TimeOfDayManager, entering a precipitation weather state enables the ColorCorrectionCurves component. It then calls SaveCurrentChannels(cc) every time, before fading the channels towards theTimeOfDay.weatherColorCorrex. The comment says this is the only time we save. But if that branch is reached again while the weather is already rainy, probably because one precipitation state follows another or the check runs more than once, the save captures curves that have already faded to the weather values. The real camera curves are lost, and on clearing, the fade-back restores the rain curves. My fix is to save only once, guarded by a flag, and not to drop the save or move it somewhere less clear. The first entry keeps the true originals, and later entries fade from wherever they are.

The flag has to be reset when the weather clears and the saved channels are restored. Otherwise a second rain later in the session would fade back to stale curves. That reset path still needs a look. The test should pin down real values. During rain, the red channel should read curve (0, 0) (1, 0.8) right under ColorCorrectionCurves. After clearing, the component should be disabled and the red channel back to (0, 0) (1, 1). I'll update the test comment to say the camera's own curves return.